Callers of ShowQuestion and ShowWarningQuestion must always pass a "no" handler, even when declining should simply close the dialog. That forces them to write an empty action every time. The question helpers should accept a missing no-handler so these call sites stay short.

Right now both ShowQuestion and ShowWarningQuestion are extension methods on string, and noHandler is a required parameter on each. A caller who doesn't care about "no" still has to supply something for it. I'm making noHandler default to null on both. I'm not adding separate two-argument overloads, because other helpers in the library are already moving to optional trailing parameters. EntryDialog.Show now has defaults, and XAction's showInActionBar is now optional. One default keeps the API consistent and avoids duplicate overloads.

The edge case I need to check is what the bodies do with a null noHandler. I believe the message is validated with HasValue, but I still need to confirm that the negative-button callback invokes noHandler null-safely rather than calling it directly. If it doesn't, a "no" click will throw, and I'll guard it. A test should pin down that choosing "no" with no handler just dismisses the dialog without error, and that yesHandler still fires on "yes".